The formula code in ProteomicsTools.Molecule has accumulated noise that makes compiler and analyzer warnings hard to act on. It has an unused local in the formula-validity check, a cast on the electron-mass correction that does nothing, and an isotope-rank lookup whose result is thrown away. I want these cleared without any change in validation results, charged masses or most-abundant-isotope conversion.

The validity check builds a ChemicalFormula into a local `cf` only to see whether the constructor throws. The variable is never read, so it raises an unused-variable warning. I can drop the assignment and keep the bare construction. The constructor still runs and its exception still lands in the catch, so the method returns true or false exactly as before. In the neutral-mass calculation, `(double)ELECTRON_MASS` is probably a cast of a constant that is already double. I need to confirm that before removing it. If it were decimal the expression would stop compiling, and if it were float the precision would change. In the loop that rebuilds a formula from each element's most abundant isotope, `rank` is looked up and never used. The IsotopeCount constructor repeats that same lookup on its own, so the call is redundant as long as it is a pure read, which is probably the case but worth checking. The `(int)maxIso` cast is a widening from short that happens implicitly anyway.

I'm not touching the `.Value` on the most-abundant lookup. That is a behavior question, not noise. Tests should pin down a few things. The validity check should return true for a good formula and false for a malformed one. The neutral mass with charge +1 should be lower than with charge 0, and the sign should flip for negative charge. The converted formula should keep its symbols, counts and NetChargeCount.